In GetLastNr for T_2D3D, the local that holds the last sequence number is called lp_retLong, which breaks the naming the data-access code is moving towards. Give it a name that says what it holds and matches the sibling table classes, so the code reads consistently.

GetLastNr reads the seq column from SQLITE_SEQUENCE for the row named T_2D3D and returns it. It starts the local at 0, overwrites it with each row the reader returns, and closes the reader in a finally block. The name lp_retLong only says that the value is a long and is returned. It says nothing about its meaning, and it differs from the other table helpers. The T_TONFORMAT version is getting lLastNr in place of i64, so I use the same name here.

This is a pure rename. The query text, the starting value of 0, the keep-the-last-row loop and the finally that closes the reader all stay as they are, so the method still returns 0 when there is no sequence row yet. The other table classes probably need the same rename, and I still need to check them. No new test is needed beyond the existing behaviour: 0 for an empty sequence, and the highest assigned index after inserts.